The second background brush, backBrush1, is built with explicit byte casts on each colour component. Its neighbouring brushes are written without them, so the casts look odd and cluttered. The definition should read cleanly and consistently while producing exactly the same colour.

The static brushes backBrush0, backBrush1 and groupBrush are all solid colour brushes built through Color.FromArgb. backBrush0 and groupBrush pass hex literals directly. backBrush1 wraps each of its decimal values (255, 53, 59, 63) in a (byte) cast. The casts do nothing. Every value is a constant that fits in a byte, so C# already converts it implicitly to the byte parameters, just as it does for the hex literals beside it. Dropping the casts keeps the same ARGB value and the same brush.

I could instead rewrite the values in hex to match the other two brushes. Keeping the decimal form is the smaller step and leaves the colour easy to check against the original numbers. Nothing else refers to how this brush is built, so no other code needs to change. Because the change is purely cosmetic, any test would only confirm that backBrush1's colour is still A=255, R=53, G=59, B=63.